The old-record edit form (frmOldEdit) looks right but does almost nothing. Clicking the register, "register and next" or end buttons has no effect. Typing the year, month or day of death does not recalculate the anniversary. The sex checklist lets more than one box be ticked. The household name is not validated. Clicking the picture labels does nothing, and the activated and closing logic never runs. The same is true of the print, schedule, age-mode, tab and lookup buttons in the form's other partial files. The form must respond to its controls again so records can be saved and closed properly.

Each event procedure in this partial class is declared as a plain Private Sub with the standard sender/e signature, but none carries a Handles clause. In VB.NET a method named txtSeireki_TextChanged or btnRegist_Click is not tied to an event by its name. Unless a Handles clause or an AddHandler call connects it, the method is dead code. That matches the symptoms: the save prompt in btnRegist_Click never appears, the FormLoad/dethdateloadfg guard in the date TextChanged handlers never runs, and the ItemCheck rule that unchecks the other items in chklstSex never fires.

The fix I prefer is to add Handles to each method for its own control and event: txtSeireki.TextChanged, txtMonth.TextChanged, txtDay.TextChanged, chklstSex.ItemCheck, txtFamilyName.Validating, btnRegist.Click, btnNextRegister.Click, btnEnd.Click, Label31.Click, Label12.Click. The form-level Activated and Closing use MyBase. The other choice the code suggests is to call AddHandler from the load or constructor path. That keeps the wiring away from the handlers, is easy to forget for one control, and has to be guarded against running twice. Handles clauses sit on the method itself and are wired up when the controls are assigned. That only works if the designer file declares these controls WithEvents, which I still need to confirm for every control named here.

I also need to check that nothing else already wires these methods with AddHandler. If it did, adding Handles would make each event fire twice, and that would double the confirmation dialogs in btnRegist_Click and btnNextRegister_Click. Frm Closing matters too: it is the deprecated Closing event, not FormClosing, and it takes CancelEventArgs, so MyBase.Closing is the matching signature. Once it is live, its logic will run on every close, including the Me.Close() at the end of btnEnd_Click and btnRegist_Click. btnEnd_Click sets EditLineFlg before closing, and the closing handler probably reads that flag to decide whether to prompt again. I should walk through that path so the user isn't asked twice.

The TextChanged guard deserves care now that it will actually run. The comment explains that Not binds tighter than And, so the handler exits only when FormLoad is false and dethdateloadfg is set. Programmatic text assignments during load will now also raise TextChanged. So whether AnniversaryOfTheDeathOfTheCalculation runs during load depends on how those flags are set at that moment. Activated also recalculates when all three date boxes are filled. I leave that logic as it is and just make sure it executes.

The same missing wiring runs across the other partial files of frmOldEdit: btnPrintNenki, btnTanzaku, btnSchedule, btnKazoe, btnMan, TabControl1, the btnBikou buttons, btnSetaiEdit, btnEidaiType, btnDeleteEver, btnSelectHuman, btnBuddhist. They get Handles clauses in the same pass, so the form as a whole responds again. Another partial file is gaining a FormInitGenzai routine that fills fields such as chklstSex and the birth-date boxes. With ItemCheck and TextChanged now live, that code will also fire these handlers, so its interaction with the FormLoad guard needs a look.

Tests should confirm that clicking each button raises its handler exactly once, for example one save confirmation per register click. Checking a second item in chklstSex should leave only that item checked. Changing txtMonth with a non-empty txtSeireki should recompute the anniversary. Closing through btnEnd should prompt at most once. Clicking Label31 and Label12 should set FormName4 to "Kako" with CameraNo "1" and "2" respectively.